The screen-test helper for driving WinForms on an STA thread can only dismiss message boxes with Cancel and gives no way to work a modal dialog that a screen opens. Tests that must confirm a prompt (answer Yes/OK) or pick something in a dialog such as the record-template picker cannot be written. Tests need to choose the answer per message text and act on a given modal form once it is shown.

Today the helper's message-box sweep finds every open form whose type name is "MessageBoxForm", reads the text from the private msgbox_text field (falling back to the form's Text), records it in Messages, and always sets DialogResult to Cancel before closing it. So any flow that continues only after a confirmation is cut off, and a screen that opens its own modal dialog simply blocks the pump. I'll add a static Func<string, DialogResult> that a test can set to choose the button from the message text, keeping Cancel when it is unset. Run must reset it to null next to Messages, because the field is static and one test's answer should not leak into the next. I still record the message before asking, so assertions on Messages keep working.

For custom dialogs I'd rather not special-case each form type inside the sweep. Instead I add a generic When<T> that starts its own 50 ms timer on the calling thread, walks the enumerated forms, and when it finds a visible T, disposes the timer and then runs the callback once. Disposing first matters: the callback usually closes the dialog through a button click, and a timer still ticking could fire again inside nested message loops. The timer must be started before the click that opens the modal, which is how the template-selection test uses it. A test should pin down that a chosen template really leads to a saved document with no messages.